Building the view data for an assignable group crashes when there is no source group, for example when a new group is being created. The availability calculation and the stereotype hierarchy lookup dereference the group before anything checks for null. A null group should produce view data without those derived values instead of throwing. That way the create path works again.

Right now the copy-from-entity method computes MaxAvailableRelativeAvailability from sourceEntity.MemberOfGroup, sets RelativeAvailability to that value, and fills StereoTypeHierarchy from sourceEntity.StereoType.GetStereoTypeHierarchy(session). All of this runs unconditionally. The existing comment even admits the code runs before the null check on sourceEntity further down, so a null group throws here. The cause is only ordering: these derived values sit ahead of the guard. I'll wrap them in their own `if (sourceEntity != null)` block. The alternative the code suggests is moving them below, into the existing null-checked copy. I'm not doing that because this code sits between generated extension-point markers, and I'd rather not rearrange around the generated copy.

With a null group the three fields stay at their defaults. What that default means for RelativeAvailability on a new group probably needs a look at the consumers. The Math.Max(0, …) clamp stays as it is, so members at 0.6 and 0.6 still give 0. I'll update the comment so it no longer claims the code throws. Tests should cover two cases. A null source returns view data without an exception. An existing group with oversubscribed members yields 0 availability and a populated hierarchy.